Each child form (serial number, error report, high baud, input baud, Talk_OUT, about, console) holds its link back to the main form under a different, misleading property name like SerialNumber or SHOWconsole. That makes the code hard to read and easy to misuse. The link should read the same, clearly named, everywhere.

Right now Form1's constructor wires each child form back to itself through a property named after the child's purpose: console.SHOWconsole, serNo.SerialNumber, error.ErrorSet, hiBaud.HighBaud, in1Baud.INBaud, talkOut.TalkedOut and aboutFrm.AboutPage. Each is just a plain Form1 get/set over a private field with an equally mismatched name, such as _serialNumber or _console. A reader would guess SerialNumber holds a number, not the main form. I want a single name that says what the property is, so every child exposes MainForm backed by _mainForm, and Form1 assigns that.

This is a pure rename, so nothing else should behave differently. The comment in AboutBox1_FormClosed that mentions AboutPage needs updating too. Any other code that still reads the old property names has to be found and changed, or the build fails. That compile is the real check. The code still has both globalRef and these back-references, and I'm leaving that as it is for now.